In the settings window, choosing a microphone or a speaker from the device dropdowns does not stick: the pick is not saved, so the next time the settings are loaded the old device comes back, and playback keeps using whatever speaker it had. Picking a device should be remembered right away, both its id and its display name, and a speaker choice should take effect for playback at once. "System Default" must remain a valid choice. Loading the window or refreshing the lists must not overwrite the saved choice.

The settings window fills the microphone and speaker dropdowns on load, and for the microphone it also refreshes the list so the system-default entry shows the current device name. What it needs is a SelectionChanged handler for each dropdown that writes the user's choice back to the stored settings. Those handlers must tell a user's click apart from the window's own work. _isInitializing covers the time before Window_Load has filled in the saved values. The loaders probably detach the handler while they select, but that needs a check. The microphone refresh is a separate case, because it replaces the list with one that has a fresh label, so I am adding a _suppressMicSelectionSave flag for that swap.

On the microphone side, the selected ComboBoxItem already carries Id and Name. The handler sets defaultAudioDevice and defaulAudioDeviceName (the name has that spelling) and saves DefaultAudioDevice and DefaultAudioDeviceName under OtherSettings. The speaker dropdown is different. Its SelectedValue is an int: the index into clsHelper._speakerDevices, or -1 for System Default, as LoadSpeakerConfigAsync sets it up. Rather than looking the id, name and active state up on the device objects when the selection changes, I am keeping three lists that follow the same index order. LoadSpeakerConfigAsync has to fill these lists at the same time it fills the combo, otherwise the indexes will not match.

For a speaker I save the id and the name, using "System Default" for both when the index is negative. Then I set AudioManager.SelectedSpeaker to the device only if it is active, and to null for System Default or an inactive device, so playback never targets a device that is gone. Tests should cover the following. Load and mic refresh save nothing. A mic click saves the id and the name. A speaker index of -1 saves "System Default" and clears SelectedSpeaker. An inactive speaker is saved but leaves SelectedSpeaker null.